In the collision audio script, the flag that stops the sound from repeating is called canPlay. It actually means the opposite: it turns true once the clip has played, which blocks any further play. The name should match that behaviour so the one-shot logic is not misread or "fixed" wrongly.

Today OnTriggerEnter2D plays one clip when an object tagged "NPC" enters and an AudioSource is present. The clip is clips[index % clips.Length]. The guard is !canPlay, and canPlay is set to true right after playing, so the sound fires only once. Reading "!canPlay" as the condition for playing is backwards. Someone could easily invert it, or think the first trigger is blocked. Renaming the field to hasPlayed makes the check read as "play only if it has not played yet." The flag and its two uses change together, and the behaviour does not change.

I could flip the meaning and keep the name canPlay, starting it true and setting it false after playing. But that changes the default value and its logic, not just a name, and that is more risk for a cleanup. The same naming pass probably covers the other scripts with vague names, such as i, j and startPosition. A test should still show that exactly one clip plays across repeated NPC triggers.